The GPS calendar and week-date conversions to JulianDate contain casts to int on values that are probably already integers. The casts add noise and hide the types being used. Clean them up so the arithmetic reads clearly, without changing any computed dates.

When a calendar date is turned into a JulianDate, the code builds a DateTime for January 1 and then calls AddDays with (int)(dayOfYear - 1). The week-based conversion builds a Duration from (int)m_week * DaysPerWeek + (int)m_dayOfWeek plus m_secondsOfDay. My reading is that dayOfYear and m_week are probably already int, which makes those two casts redundant. I still need to check their declarations. If either one is a wider type such as long or double, dropping its cast would change overload resolution or fail to compile. AddDays accepts a double, so an int argument widens with no loss.

I keep the cast on m_dayOfWeek, because it is probably a DayOfWeek enum and needs the cast to join integer arithmetic. Nothing else needs to change. Existing tests that convert known week/day/seconds values and year/day-of-year values to JulianDate should still pass unchanged. Week 1 Monday giving 8 days from the epoch is a good case to pin down.